The Harbour scene has no way to produce App Store screenshots. The screenshot maker exists, but nothing places it in the scene or triggers it, and its capture routine does nothing. I want a "Screenshots" button that, once clicked, writes one PNG for each configured store size.

EditorToolsContent builds Harbour's editor tools, such as the shed, the tree, the static-props root, the icon renderer and the RamMonitor, but it creates no MyScreenshotMaker. That component's Update is empty, and TakeScreenshoot only yields null. I plan to give it a UI object with uiObj and wire a button labelled "Screenshots" to TakeHiResShot. Update will then see the takeHiResShot flag, clear it and start the coroutine. The coroutine renders Camera.main into a RenderTexture at each scrDef's width and height, reads the pixels back, creates a "screenshots" directory and writes the file named by ScreenShotName with "hi". When all sizes are done it restores the camera's previous target texture. Rendering offscreen this way, rather than grabbing the screen, means each file comes out at its exact store size whatever the window is.

The test runs in a temp directory, which needs a shared helper it can also use for the icon test. It checks that no "screenshots" directory exists after idle frames, then clicks and runs frames. Next it reads the width and height from each PNG's IHDR and compares them with the four sizes encoded in the file names, with the timestamps stripped. That pins down that nothing is written before the click and that every size comes out exactly.